In AutoScroll's stop routine, the local variable that holds the distance from an item to the strip's midpoint has the name `num`. That name says nothing about what the value means, and it makes the deceleration math hard to follow. Rename it so the stop-distance calculation reads clearly, and keep the behavior exactly as it is.

The method computes the item's x offset minus half the strip's sizeDelta.x. If that is not positive, it adds one Layout.sizeDelta.x. It then loops and sets a = speed²/(2·num), adding a lap each pass until a ≤ -speed/3. The comments already call this value "the distance" and use d in the formula a = v²/(2d), but the variable is `num`. Anyone reading has to connect the comment to the code by hand. Renaming it to `distance` makes the code say what the comments describe.

This is a pure rename of a local, so I don't need to touch anything outside the method, and no other names change. The conditions, the `<= 0` check, and the do/while bound stay as they are. Existing behavior tests, if there are any, should keep passing unchanged. A useful one would pin down that for a given negative speed and layout width, the resulting a stays identical, for example the speed = -300 case from the comment.